Both the media tests and the YouTube tests each carry their own private copy of the same helper. It creates a temporary folder and writes a small picture under each requested file name, with subfolders allowed. The two copies differ only in small details. Any fix or change has to be made twice, and a third test class would add a third copy. I want one shared way to build these fixture folders that every test class uses, and the existing tests should keep building the same folders and checking the same things.

Right now MediaTests has a static Folder(params string[] files) method. It makes a random directory under the temp path and, for each name, creates the parent directories. It then saves a 200 by 100 Bitmap at that path and returns the directory. YouTubeTests has a near-identical copy that calls Path.Combine twice inline instead of holding the path in a local. The duplication exists only because each class grew its own. Nothing in either copy depends on its class, so it can be lifted as is.

The test code already has a static helper class, Reach, that every test class calls for reflection helpers such as Field, Call, Panes and PaneRectangle. That is the natural home, so I'm adding a public static Folder to Reach. I could put it on the SettingsReset base class both test classes share. But that base is probably about resetting settings, and tying fixture-file creation to inheritance is a worse fit than the utility class the tests already import. Reach needs a using for System.IO added. It already uses System.Drawing, since PaneRectangle returns a Rectangle, so Bitmap is available there. I'll keep the MediaTests version, the one with the local path variable, and add a short comment saying what it produces.

In MediaTests, the calls in PanesTakeTheListItemsInTurnAndKeepThem, LocalSearchTakesListedExtensionsFromSubFolders and PicturePaneFitsThePictureAndStaysBusyUntilItsTimeout become Reach.Folder. In YouTubeTests, SaverGathersYouTubeVideosLocalVideosAndPicturesIntoOneList changes the same way. Nested names like "sub/deeper/d.mpeg" still work because the parent directory is created before each save. No new test is needed. The existing tests still passing is the check, since their folders come out the same.